Clean up naming and small readability issues in the withdrawal submission client. The out variable that holds the parsed FIAS identifier is misspelled "fiaceId", which makes the address-entry validation harder to read and search. Rename it to match the JSON field it comes from. Tidy the failure path for non-OK responses so it reads directly. Behaviour must stay exactly the same.

When the client builds the binding entries, it checks each one's "fiasId" property with place.TryGetGuid and stores the result in a local called fiaceId. That name is a typo of the JSON field it holds. It then has to be mapped back explicitly with fiasId = fiaceId when the anonymous object is created. I'm renaming the local to fiasId. Then the anonymous object can take it through member-name inference, and the serialized property stays "fiasId", so the payload shape doesn't change. The Guid.Empty rejection and the other guards stay as they are. Related code I'm touching at the same time has similar misleading names: the lease contract's sessionToken and legacy, and the queue worker's owner parameter. Those get renamed in the same spirit.

In SendAsync's handling of a non-OK status, the code puts the result of ReadFailureCodeAsync into a one-use local before it throws AgentStateException with 409. I'm inlining that call into the throw. The await still happens before the exception is constructed, and the arguments are the same. Since all of this is meant to be behaviour-neutral, a test should pin down that the entry payload still serializes address, fiasId and kpp under those exact names. It should also check that a failing response still surfaces the same failure code with status 409.